The facility tests drive a real player run through the town: buying an herb at the item shop, reviving a fallen monster at the church, taking a bar quest, resting at the inn, and sailing from the port. Nothing covers the lottery, even though it is a town facility that players use often and that goes through the game server. Add an end-to-end test in which the player buys several lottery tickets at the shop and draws them all at once at the lottery counter. It should check that the draw reaches the server, that the results screen appears, and that the counter offers another draw afterwards.

Each test in FacilityTests starts from PlayerRun.fresh and PlayerRun.home, moves to town with PlayerRun.TO_TOWN, and then scripts taps and waits against named movie-clip paths. It asserts on run.tree(), on run.m_log, or on profile state, and finishes with run.assertNoException. The revive test waits with run.until for a message before it checks m_bDead and m_nowHp. The lottery is missing from this set, and the header comment lists the facilities covered, so that comment needs a clause for the lottery too.

I'll write the new test in the same style, not lean on profile inspection, because the visible path is what can break. The player first has to own tickets. They sit at the sixth slot of the item shop list, listPartsNull/#6, and the test comment gives their cost as 50 gold each. Two taps on arrowUp1Btn in the number selector raise the count to three, then the player confirms, dismisses the message, and backs out to town. At the lottery, IconFukubikBtn opens the facility, and the same arrow-up taps on counterMc/numberSelectMc set up a three-ticket draw. After that comes the confirm, then startBtn and nextBtn on fukubikiTeamMc.

A single draw would hide bugs that only appear when several tickets go in one request, so three is the count worth testing. I'll assert on two things. The tree must contain "Prizes wait in your mailbox.", and the log must contain "GameServer: lottery draw x3:", which shows the server got one batched draw of three rather than three single draws. After tapping windowMc/getBtn and dismissing the message, I'll wait with run.until for "Another draw?", because the counter comes back asynchronously and a fixed wait could be flaky. The test ends with assertNoException.

There are risks. The fixed waits might be too short on a slow run, and if the starting gold or the ticket price changes, the purchase could fail without any clear error. It is also probably worth checking that the exact log prefix and message strings match what the server and UI actually emit. The prizes differ from run to run, so I won't assert on them. The results show a row for each prize won, but the mailbox line is fixed, and that fixed text is what the test pins down.